Several view model methods in the presentation layer fetch the dialog manager from the object factory into a local called `wm`. That name is cryptic and misleading, since it reads like "window manager" even though the object is an `IDialogManager`. The same habit of one- or two-letter locals for resolved services shows up elsewhere, such as a restartable service held in `r`. I want these locals to have descriptive names that say what service they hold, so the code reads clearly to the next maintainer. Behaviour must not change at all.

In this view model, four places resolve `IDialogManager` through `ObjectFactory.GetInstance` and store it in a local named `wm`. Two of them call `ShowModalDialog`: the book-selection popup with 250, 250 and the copy-participants popup with 250, 350. The other two call `ShowMessage` with a Yes/No warning, in `RemoveActivityHistoryItem` and in the `RemoveParticipant` override, and then check for `MessageBoxResult.Yes`. The name `wm` does not match the type. A reader has to look at the right-hand side to learn it is a dialog manager, and it may lead them to expect some window-manager abstraction that does not exist here.

The fix is a pure rename. Each local becomes `dialogManager`, matching the interface name. I thought about lifting the lookup into a field or injecting `IDialogManager` through the constructor, since the same `GetInstance` call repeats four times in this class. That would change construction and object lifetime, though, and could affect how the container builds these view models. It is worth doing separately, not mixed into a naming cleanup. Keeping the per-call resolution means the timing of each lookup stays exactly as it is now.

Each rename is local to one method body, so there is no shadowing or collision risk within a method. I still need to check that no field or property called `dialogManager` exists on this class or a base class, where the local could hide it. The code has the same pattern elsewhere. `CanShutdown` in another view model holds `IRestartable` in `r`, and it should become `restartable` for consistency. Other files probably have more `wm` locals worth a quick search.

Because nothing changes at runtime, no new test is strictly needed. The existing tests around removing participants, removing history items and copying participants should still pass. They should still show the modal dialog with the same sizes and act only on a Yes result. A clean build is the main check.